Screen-type checks are inconsistent across the codebase. InventorySlot and Inventory compare ScaleManager.screenType against a top-level ScreenType.NARROW value, while TextBox uses a nested ScaleManager.ScreenType.IPAD. The code needs one shared notion of screen ratio, so that every narrow or iPad layout check refers to the same values and the project compiles against a single source.

InventorySlot currently decides between prefabNarrow and prefabWide, and between the narrow tween targets (moveLocalY to -605 on show, -690 on hide) and the wide path, by comparing ScaleManager.screenType against ScreenType.NARROW. TextBox compares the same field against ScaleManager.ScreenType.IPAD. Two different type paths are being compared with one field, so at most one of them can match what screenType is really declared as. I'm consolidating on a single enum nested inside ScaleManager, RatioType, with HD, Narrow and IPAD members. screenType becomes that type. Nesting it keeps the ratio concept owned by ScaleManager, and it avoids a free-standing ScreenType sitting next to a nested one.

In this file, all three comparisons switch to ScaleManager.RatioType.Narrow. The branch logic stays exactly as it is. Inventory and TextBox get the same rename. Any other references to ScreenType probably need the same update, and I should search for them. A test should pin down that with screenType set to Narrow, the slot instantiates prefabNarrow and uses the narrow tween path, and that with any other value it takes the wide path.